In the image editor's preview, the transparent background option wins over the auto background checkbox when both are set. Auto should take priority in that case. The preview also keeps piling up old generated images each time it refreshes, so memory grows during editing.

CreatePreview picks a back color by testing rbBkgTransparent.Checked first and only then cbBkgAuto.Checked. So when both are set, transparency wins, and the comment says the same. I want auto to take precedence, so I swap the order of the two branches so that cbBkgAuto maps to Color.Empty before the transparent radio is looked at. I also update the comment to describe the new priority. The final else branch stays as it is.

Separately, every call assigns a freshly built newImage to preview.Image and drops the previous one without disposing it. Before assigning, I capture the old image. I dispose it only when it is non-null, is not this.image (the source, which is probably still in use), and is not the same object as newImage. A test should check that auto-plus-transparent yields an Empty back color, and that the source image survives repeated previews undisposed.